After a retry, the reward ad on the game-over screen misbehaves. The ad outlives the scene, so a button from an earlier level keeps reacting to its events after that level is gone. Only the current game-over button should respond, so one ad grants its bonus once.

RewardAdButton subscribes its handlers (loaded, failed to load, opening, started, rewarded, closed, leaving application) to rewardBasedVideo. The comment I'm adding will record that this ad is a singleton that outlives the scene. Nothing ever unsubscribes those handlers. After a retry, the button from the previous scene is destroyed, but its delegates stay on the shared ad. A later reward or close then also runs handlers on a dead MonoBehaviour. That probably means coins are added twice or a destroyed object is touched. The fix I want is an OnDestroy that removes every one of those handlers. It returns early when rewardBasedVideo is null, which covers a button destroyed before the ad was ever fetched.

The existing StoreTests case only plays once, so it never sees a stale button. I'll extend it to play, game over, click retry, play, and game over again before it checks the "Get A Bonus 20%" label. The test should then show that the reward adds a fifth of the run's coins exactly once, with time and sound still standing still while the ad runs.